The 5.1-to-next project converter currently writes files with a fixed "HAP52" prefix and stamps them with the current project data version. The converted files are meant to be read by the older 013 generation. They should carry that generation's naming and data version, or it cannot open them.

Today the converter renames files matching "HAP51*.*" from SourceFilePrefix "HAP51" to DestFilePrefix "HAP52". It sets DestDataSpecification.ApplicationDataVersion from Project.ProjectDataVersion.Version, which is the version of the build doing the converting. That build's project assembly is now the newer one. The files this step produces, though, are consumed by the 013 generation, so both the name and the version are wrong for that reader. I'm changing the prefix to plain "HAP". I'm also taking the version from the older assembly by referencing it through an extern alias, legacy::ValteNo.Project.ProjectDataVersion. Hard-coding a literal would drift if that assembly is updated.

Bringing in the aliased assembly makes short names ambiguous across the project: Months, Building, DesignWeather and DesignTime now collide. Other files therefore need explicit using-aliases or using static. eDesign also needs its own alias in this file. I should check the Months.None to Months.DesHtg swap in the EP translator, because that changes which month is skipped. A test should confirm that a converted file is named with "HAP" and carries the legacy version string.